The shared polygon list in StiffenerCalculator is only created lazily inside the instance constructor. Code that touches it before any calculator is constructed finds it null, and each construction reassigns it. It should exist from type load, never be swapped out, and stay one list shared by every instance.

Right now m_polygon is a private static field with no initializer, and the StiffenerCalculator constructor assigns it with a null-coalescing expression on every construction. So the list only comes into existence once an instance is created. Static code, or anything reaching the field before the first constructor call, probably sees null. Because the field is writable, nothing stops it being replaced later either. The check-then-assign in the constructor is also not atomic, so two threads constructing at once could each create a list.

I'll initialize the field at its declaration and mark it readonly, then drop the constructor line and its comment. Static field initialization happens once per type, which covers the "created once and shared" intent directly. Readonly stops reassignment but not mutation, and callers probably add and clear points. Other places that assign m_polygon still need a look, because readonly will reject them at compile time. A test should check that the list is non-null before any instance exists and is the same object across instances.